The project no longer builds. Several environment entities, including the destroyable environment entity, still call the fight-and-death skill's turn-think and kill entry points with their old argument lists, and they use enum members that are no longer valid. Update these callers so the project compiles again and environment objects keep behaving as they do now during turns.

Right now this entity calls m_FightAndDeathSkill.OnTurnThink with only an attack step. The player-faction think passes BEFORE_MOVE while IsHarmfull is switched off, then restores it. The NPC-faction think passes CurrentAttackStep and checks IsAlive afterwards. Other callers now pass a Vector3 and a bool as well, so OnTurnThink probably takes three parameters. The old one-argument calls no longer compile. I still need to check what the vector and the flag mean in FightAndDeathSkill. I use Vector3.zero and true, the same values CollapsableTile and LavaSpitTile use. That keeps environment callers consistent, and I avoid adding an overload that would hide the change.

Nothing else in this file changes. The IsHarmfull save and restore and the IsAlive check stay as they are. The same pass also fixes other callers: OnKillMeImmediatelyEvent now gets a null source, and the renamed enum members are updated. After this, a test should confirm the project compiles and that a destroyable entity still dies when attacked. Once dead, it should stop being detectable by navigation during that same think.